When I use Split Top/Bottom Plate and pick a stud and a bottom pad (or a top cover), the split is stored with a plate number that counts the pad after the plates of its plate segment. But when the pad's profile is updated, its pieces are numbered from zero. The split then doesn't match the pad, and it can be applied to the plate underneath instead. The pad should be cut at the picked stud and the plate left whole, so splits picked on pads and covers land where the user picked them.

Today the private `CalculateSplits` walks each segment's framing beams. For each beam it keeps the splits whose PlateNumber matches `i + plateNumberOffset` and whose PlateRowNumber matches `row + plateRowNumberOffset`. It then cuts the beam where each split's plane crosses the line. The offsets come from the caller, and nothing in this method knows about the frame. For a pad or cover segment, the first beam is therefore index 0. Split Top/Bottom Plate, however, numbers a pad or cover after the plates of the plate segment it belongs to. So a split picked on a bottom pad carries a number the pad never reaches. The same number can match a beam of the real plate when the plates are updated.

The fix belongs where the beams are matched to splits. For pad and cover stud types, each segment needs to be shifted by the number of plates on its associated plate segment. That count depends on the segment, so one `plateNumberOffset` passed in by the caller cannot express it. This is why I'm not pushing the work onto callers: the count has to be computed per segment inside the loop. The private overload therefore gets the `TotalFrame`. The two public overloads, bottom and top profile, pass it through. Their callers already supply the frame, so the call sites stay as they are.

For each segment, when the frame is present and `studType.IsTopCoverOrBottomPad()`, I look up the plate segment with `ProfileSegmentUtils.GetAssociatedTopBottomPlateSegmentFromPadOrCover`. I then take `frame.GetPlateCount` for it with the plate type that `GetTopBottomPlateFromPadCover` already gives. Otherwise the offset is 0, so plain top and bottom plates behave exactly as before. I add the offset to both the plate number and the row number. I believe Split Top/Bottom Plate numbers pad rows after plate rows in the same way, but I should confirm that against how it writes PlateRowNumber. The -99 / "all" handling in `AppliesTo` is unaffected, because the offset only shifts the beam side of the comparison.

There are some edge cases. A null frame keeps the old behaviour, which protects any caller that has no frame at hand. A pad segment with no associated plate segment is a risk: I need to check what `GetAssociatedTopBottomPlateSegmentFromPadOrCover` returns in that case, and whether `GetPlateCount` tolerates it. The offset is computed once per segment, outside the beam loop. That is right because it depends only on the segment. The doc comment should also say that a pad's or cover's numbering includes the plates of its plate segment.

The test should build a framed wall, add a bottom pad segment with one beam, and run `TopBottomPlateSplitManager.Split` with the stud and the pad. It should then call `CalculateSplits` for the bottom pad model with `StudType.BottomPad`, and for the bottom plates with `StudType.BottomStud`, passing the frame both times. Two things need pinning down: the pad's beam splits into pieces of 2 and 8, and the plate's beam has no split pieces. Together these show the split reaches the pad and no longer leaks onto the plate.